Copying a MySQL server database (Datei > Datenbank kopieren) should bring every view of the source into the clone, with none reported as faulty. The status bar should name the server database without its password. Both need to hold for server copies to be trustworthy.

Today the server branch reads the view names into FoundNames. Once the reader is closed, it fills the second column with MySQLQueryShow for each name. It must wait for the close because Connector/NET allows only one open reader per connection. After the loop, ViewAndQueryCheck runs only once, with QName and QuText, not with each view's name and text. So the views are never checked one by one, and what reaches the copy is probably not what the check should produce. My fix keeps the collected names in a separate ServerViews array and empties FoundNames to (1, -1). Then, still after the reader is closed, it calls ViewAndQueryCheck for every non-empty name with its MySQLQueryShow text, so the check fills FoundNames anew from slot 0.

When no view is taken, FoundNames must still end as a single slot holding Nothing, which callers skip as "". So I re-dimension it to (1, 0) when its upper bound is below 0. The copy routine also needs GloMySQLConn closed before MySQLCreateFunct so it reopens on the clone. The password stripping in GloDBLocalOrServerOhnePW should drop segment 4 by position rather than by text replacement. A test should create a server database, check the status bar shows it without the password, copy it, and compare the clone's views in information_schema with the source's. It should also check that only the "Datenbank kopieren" caption appears, with no fault message.